In the inventory sub-article page, the code is hard to follow. The command handler behind the first menu entry has a generic name that says nothing about what it does, which is open the popup to add a new sub-article. The edit and delete handlers also declare a local variable that hides the page's own item field. Clean this up so the code reads clearly, without changing behaviour.

The page keeps the parent article in the field `item`. `onMenu1Command` lazily builds a Command that awaits `onMenu1`. Judging by the comment about a null second argument, that method opens the popup for adding a sub-item. In `onEditar` and `onDelete` a local `Inventario item` is taken from the MenuItem's BindingContext. It shadows the field, so the code has to write `this.item` to reach the parent, as in `new ArticleSubPage(this.item, item)`. That works, but it invites mistakes. Dropping `this.` later would silently pass the sub-item as the parent. The bare `item.Id` in the delete path is also ambiguous to a reader.

I'm renaming the method to `onNewItem`, since that is what it does, and the local variables to `subItem`. I'm leaving the public `onMenu1Command` property alone, because XAML probably binds to it by name, and renaming it would mean checking and changing the bindings too. The method is private, so the rename stays inside this class. Behaviour must not change. A test, or a manual check, should confirm three things: edit still opens the popup with the parent and the tapped sub-item in the right order, delete removes the tapped entry from `Items` and its row by its own Id, and the menu command still opens the add popup.